The display refresh calls for bank details of a third party (banque tiers) pass an operation type value, InsertOrUpdateOrDelete, that the shared refresh helpers do not use consistently. The other helpers pass OperationType.MiseAJour. These calls should do the same, so that every refresh uses one common update value and the code builds against the current enum.

Today both the insert path and the update path for banqueTiers finish by calling UtilitiesManager.RefreshSageBanqueTiersDisplay with NumeroTiers, Index and OperationType.InsertOrUpdateOrDelete. In the insert, the refresh runs inside the transaction, so a failure there also rolls back the insert. The same thing is being done in the document and abonnement helpers. There, UpdateEnteteDoc, u, WriteFromWs and Write are all replaced by MiseAJour. That suggests OperationType is being cut down to a single update value and that InsertOrUpdateOrDelete probably no longer exists.

I swap only the enum argument. The order of calls stays the same, and so do the transaction scope and the tracking call that the update path makes unguarded. The comment above that tracking call notes that Delete guards the same call. Delete probably also calls the refresh with the old value, so I still need to check it along with any other uses of InsertOrUpdateOrDelete. A test should check that insert and update both trigger exactly one refresh for the right NumeroTiers and Index, passing MiseAJour.